The invoice report form crashes on ordinary input. Typing anything that is not a whole number into the visitor or storekeeper (Tahvildar) code box throws instead of simply leaving the matching combo unselected. Pressing Enter on the invoice grid after a filter has shrunk or emptied it can also throw, because the remembered selected row may no longer exist. Turning off the part filter should clear the part choice and show the full invoice list. The form should tolerate bad input quietly rather than crash.

In txtVisitor_TextChanged and txtTahvildar_TextChanged the only guard is a check for an empty string, followed by Convert.ToInt32 on the text. A letter, a stray space or a number too large for an int throws a FormatException or OverflowException from inside the event handler. I will fold the guard and the conversion into one int.TryParse, so any text that does not parse falls through the same way empty text does now. The combo is left as it was, and its SelectedIndexChanged handler is still detached as before. I will not wrap Convert in a try/catch, because TryParse states the intent directly and avoids using exceptions for control flow.

The Enter handler in gridFactor_KeyDown only returns early when SelectedRow is -1. SelectedRow is kept from an earlier selection change, so after FillInGrid or RefreshGrid reloads a shorter list it can point past the last row, and gridFactor.Rows[SelectedRow] throws. I will also return when SelectedRow is at or beyond gridFactor.Rows.Count.

In the branch that turns off the part filter, cmbPart.SelectedIndex is set to -1 only after check is reset, the grid is reloaded and the combo is disabled. Clearing it last probably fires cmbPart's own change handler after the full list has loaded and disturbs it. I will clear the selection first and then reset check and reload, so the reload comes after it. The details of that handler still need a look.

The test should set letters in both code boxes, call both TextChanged handlers and assert that cmbTahvildar stays at index -1. It should then force SelectedRow to a row that no longer exists and send Enter, expecting no exception.